The tracing and exception-logging helper that every cloud connection and workspace class calls goes by the name TelroNo. The name says nothing about its purpose, so anyone reading Publish, Subscribe, Synchronize or the data-packaging code has to look it up to learn that these calls only trace method entry and exit and record exceptions. The helper should be called Logger everywhere it is used, so the intent is obvious at the call site. Logging output, return values and connection behaviour must not change.

In this cloud connection class, every public operation begins with TelroNo.EnteringMethod(). Each exit point except the two catch blocks in setServerInformation then makes a matching TelroNo.ExitingMethod call. validate() uses the parameterless form. setServerInformation() passes the reason string "mWorkspace == null" when there is no workspace. Publish, Subscribe and Synchronize pass the boolean result just before returning it. The two catch blocks in setServerInformation send the WebException or general Exception to TelroNo.LogException and return false. None of this affects what the methods do. It is all tracing, and the only thing wrong with it is the name of the class it goes through.

The need is readability. TelroNo does not say "logging". A reader meeting TelroNo.ExitingMethod("Error creating S3 bucket") in Publish has to go and find the class to learn that it only writes a trace line. The fix is to call the class Logger at every call site. I want the rename to be purely mechanical. The method names EnteringMethod, ExitingMethod, LogException and, elsewhere, Log stay the same. Every argument stays the same, including the string messages and the true/false values.

I could leave the call sites alone and add a using alias per file, or keep a thin TelroNo wrapper that forwards to Logger. Either would make the change smaller, but it would leave two names for one thing and keep the unclear name in front of readers. I would rather rename the call sites directly in this file, in the GoogleDocs connection, in both packageData/unpack requestors, in the MinoNor workspace class, and in the other files that use the helper. The class declaration and any `using` directives that bring it into scope still need a look. Every file that refers to it has to compile against the new name, or the build breaks.

The overloads deserve care. In this file, ExitingMethod(false) and ExitingMethod(true) are called as statements and the result is thrown away, and the method then returns the literal. The GoogleDocs connection instead writes return Logger.ExitingMethod(false), so the bool overload must keep returning its argument under the new name. The string overload and the parameterless overload must also keep resolving as before. In setServerInformation, ExitingMethod is given a string while the method returns a bool, and that pairing stays as it is.

I am not touching control flow. Publish still logs "Error creating S3 bucket" and then the false result as two separate exit calls, exactly as before. The FireAfterPublish and FireAfterSubscribe calls stay where they are relative to the logging calls. The comment in Synchronize about the posted copy carrying the overrides is unrelated and stays untouched. Keeping the edit to the identifier alone makes the review a simple scan: the same statements, the same order, one word different.

The main check is that the whole solution builds with no remaining references to the old name. That includes the files not covered above, which a project-wide search should confirm. Beyond that, a test should confirm three things. The bool overload of ExitingMethod returns the value it is given. A call to Publish, Subscribe or Synchronize with no workspace still returns false and leaves a matching entry/exit pair in the trace. An exception raised inside setServerInformation is still recorded through LogException before false comes back.